The Namr window proposes the wrong default output folder when the folder's name also appears in its parent path. For example, a show folder inside another folder with the same name loses both occurrences. The proposal should be the parent of the chosen folder joined with the cleaned name.

A failed run (for instance, a move onto a file that already exists) ends silently and leaves the folder button disabled. The user should see the error and be able to continue.

The "change directory" option should not stay checked when the output folder equals the input folder. A pattern edit made before any folder is opened should not misbehave.

Today the default output path is built with dir.FullName.Replace(dir.Name, ""), which removes every occurrence of the folder name. For a path whose parent contains the same text, such as a folder nested in one of the same name, the parent is mangled too. The folder's own name is always the last occurrence in FullName. So I cut the string at LastIndexOf(dir.Name) with an ordinal comparison and keep the rest, trailing separator included, before Path.Combine with NamrFile.Clean(dir.Name).Trim(). Taking dir.Parent would also work, but cutting the string keeps the same shape as the other forms that build this path. I'll update each of them the same way. I still need to check what a drive root does here, since its Name probably equals the whole path.

The run starts with BeginInvoke on a pool thread with a null callback, so EndInvoke is never called. Any exception from AsyncNamr, such as File.Move throwing on an existing target, is lost, and btFolder stays disabled. I pass a callback that calls EndInvoke inside a try block. On failure it shows ex.Message in a message box and calls SetEnable(true, btFolder). I prefer this to a try/catch inside AsyncNamr because EndInvoke is where the delegate pattern hands back the error, and the worker body stays as it is. In another form I switch from a pool thread to queueing the work on the form's own thread, so there I wrap the direct call instead.

In txtOutputFolder_TextChanged the checkbox is only disabled when the output text equals txtFolder. A previous check survives, so a run could still act as if moving into another folder. I also clear Checked in that case. oldValue starts as null, so a merge against it before any folder is opened probably fails. I initialise it to an empty string and say so in its comment.

Tests should build the sample folder nested inside one of the same name and assert that the proposed output is the sibling with the cleaned name. With the change-directory box checked and the output typed equal to the input, a test should show the input files untouched and no question asked. A duplicate-target move should report its error rather than vanish.